The firm-wide portfolio insight reports give their counts misleading names. In the user-activity report, the field called "clients with activity" actually holds the number of user rows listed, not clients. The counts should be named for what they actually hold, so consumers read them correctly.

Both report builders take `considered` (the clients actually examined) and `ranked` (the rows produced), and both return them as `ClientCount` and `ClientsWithActivity`. For document activity, `ranked` is per-client, so the second count really is the number of clients with documents. For user activity, `ranked` holds user rows across clients, so `ClientsWithActivity: ranked.Count` counts users, not clients. The shared names hide this difference.

I am giving each record names that fit its meaning. Both get `ClientsConsidered` for `considered.Count`. Document activity gets `ClientsWithDocuments`, and user activity gets `UsersListed`. I considered computing a true distinct-client count for user activity instead, but that would be a new metric. The value already returned is the row count, which is also what `Truncated` compares against, so I only rename. `Truncated`, `Top` and `Rows` keep their current logic.

The `PortfolioUserActivity` record loses its old definition here, so it probably needs redefining with the new parameter names wherever it now lives. Every consumer also needs a look: endpoints, UI and tests, plus any JSON property names that change with the record. Tests should pin `UsersListed` to the row count when one client has several users, and `ClientsConsidered` to the clients examined.